The cloak (PiFeng) tests still assume the old game data. The third carving hole's lock label is expected to read "3级解锁", and the upgrade scenario uses a level-3 cloak. Neither fits the current configuration, so the tests either fail or no longer exercise the intended path. They should be brought back in line with the data so they keep guarding real behaviour.

Two PiFeng tests hard-code values that come from configuration rather than from the window logic. The carving test asserts that hole3 shows "3级解锁". The data the tests load now sets that hole's unlock level to 6, so the label reads "6级解锁" and the old assertion is simply stale. I will update the expected text rather than touch the window code, because the code is correctly reflecting the data.

The upgrade test, UpgradeAsksToBuyWhatIsShortEvenWhenTheMasterpiecePromptIsSilenced, feeds a reply with lvl 3 and degree 0. It silences the "masterpiece" tip and expects the 11401721 request to go out with auto_buy 0. Under the current data, level 3 probably no longer puts the cloak in the state where an upgrade reaches the masterpiece or shortage branch. I will raise the scripted level to 10 so the click follows the path the test's name describes. I still need to check the cost and requirement rows to confirm that level 10 sits in that branch. The assertions themselves stay the same, so the test still pins down that auto_buy is 0 when the prompt is silenced.